With the mask taken off, the weapon index is probably -1, and any weapon look or weapon list that starts up then throws instead of showing nothing. They should start cleanly with no weapon object active and the icon's sprite left alone.

ChangeLook, when inweapon is set and obj_mask is not empty, activates obj_mask[manage.me.inweapon % obj_mask.Length], and later sets the sprite from spr[manage.me.inweapon % spr.Length]. HideBylvl with byweapon does the same with obj. In C# the remainder keeps the dividend's sign, so -1 % n is -1 and every one of these lookups indexes out of range. Taking the mask off, for example through destroy_mask, probably puts inweapon at -1, so any of these components that start afterwards fail.

I could force the index positive with a double modulo, but that would wrap -1 to the last item and show a mask that is meant to be off. So I skip the weapon branch entirely when inweapon is -1. No object is activated and the sprite keeps whatever it already had. The inperso branches stay as they are. The test takes the mask off, then builds a weapon ChangeLook with inactive obj_mask and a fresh Image, plus a byweapon HideBylvl. It checks for no errors, no active objects and a still-null sprite.